The TikTok URL parser mangles music credits that contain extra hyphens. A credit like "Song - Jay-Z" loses part of the artist name, and a credit with no hyphen at all breaks parsing. Titles and artists should come through intact in both cases.

Right now musicNode's inner text is split on every hyphen, and only musicString[0] and musicString[1] are used. So "Song - Jay-Z" produces title "Song" and artist "Jay", and the "Z" is lost. Any hyphen inside the title also shifts the pieces. When the text has no hyphen, the array has a single element and reading index 1 throws. I want to split at one point only. The last spaced " - " is the most likely separator between title and artist. If there is no spaced one, I fall back to the last bare hyphen. If there is no hyphen, the whole text is the title and the artist is empty.

I keep musicString as a two-element array so the existing HtmlDecode and Trim lines stay as they are. The spaced match points at the hyphen (index + 1), so both sides slice cleanly and Trim removes the spaces. Using ordinal comparison avoids culture surprises. Tests should cover "Song - Singer", "Song - Jay-Z", a hyphenated title with a spaced separator, a string with an unspaced hyphen only, and a string with no hyphen.